The database window misbehaves under Mono. When the categories list is refreshed, or when the window closes and the grid is emptied, a row can stay selected after it has already left the grid. Showing the titles of a category fails because each row gets one value more than the grid has columns, and Mono rejects that. Titles added by dropping a folder are neither saved to the database nor reflected in the title count, unlike titles dropped as files. All of this should behave the same on Mono as on Windows.

In MAJ_Categories, list_cats.Rows.Clear() runs while list_cats_SelectionChanged is still attached. Under Mono the grid raises SelectionChanged before it actually removes its rows. The handler then re-selects row 0, and that row is left selected once it is no longer in the grid. The same clear happens when the form is disposed. The fix is to detach the handler around the Clear() and attach it again afterwards. In Frm_Bdd_FormClosing the handler is simply detached, so disposal cannot reach it. A guard flag in the handler would also work, but detaching is what the sibling forms do (Frm_Evenements, Frm_EditFiles), so I keep the same pattern.

The title listing passes objTab(0) through objTab(13) to dgv_musiques.Rows.Add. That is 14 values for a grid with 13 columns. Windows quietly drops the extra value; Mono throws. Only objTab(12) is needed as the last value, so I stop there. I add a comment noting the one-value-per-column rule so nobody adds the value back later.

The folder-drop path calls AddToMusicList for the files that pass its check but never persists the result. I add Save_Database() and MajNumFiles() after the loop, matching the file-drop path, so the database and the displayed count stay in step. A test should create a category, drop WAV files onto the window, and check that the titles are saved and read back. Closing the window and refreshing categories under Mono should leave no stale selection.